Command records can't be carried by the newer tag-based message protocol that other records are being moved to. They also can't say which exchange order a command produced, which program sent it, whether a person or a program gave it, or where the sender was. Clients and the server need that for auditing commands.

Today the command record has five plain public fields: Timestamp, Type, State, ResultComments and ResultTimestamp. None carries a ProtoSharp Tag, so the serializer has nothing to map them by. I'll tag them in declaration order starting at 3. Numbers 1 and 2 are probably already taken by the base class's fields, the way IDEntity uses 1 and NamedEntity uses 2, but I still need to check this class's base before committing to that. The new fields go after them at 8 through 11. Tags are wire identity, so existing numbers must never be reordered.

The manual/automatic flag is a nullable bool. That way "not told" stays different from "a program sent it", and the wire format can simply leave the field out. SenderLocation stays a string, as its comment says. A test should round-trip a command with every field set, then again with IsManual null and with it false, and check both survive. I also need to check where commands are built and consumed so the new fields get filled in.